The level controller's player-stats property is called CurrentPlayerStatsCopy, but it returns the live stats object and makes no copy. Callers are misled into thinking they hold a snapshot. Please give it an honest name that matches what it returns, and update every caller.

Today ArcadeBowlingLevelController exposes CurrentPlayerStatsCopy. Its own summary admits that it returns the stats object itself and that no copy is made. ReturnBearArcade stores that value in _currentPlayerStats, and its comment says only "the stats copy is taken", so the reader is told it has a snapshot. What it actually holds is the same object the controller keeps updating. The HUD shot counters in HudControlsEditorArcade and TopViewCameraScreen, and the first-perfect-shot check in ArcadeScoreManager, read NumberOfShotsMade through the same misleading name. I could make the getter really return a copy, but the HUD labels and the achievement check want live values, and copying on every read would change what they see. Renaming to CurrentPlayerStats keeps the behaviour and removes the false promise, so the apologetic summary can go.

The rename changes no behaviour, so the main risk is a missed caller, which would fail to compile. I update all six sites at once and still need to search the rest of the project for other uses. The remaining question is whether ReturnBearArcade depends on that field staying fixed while stats keep changing. That probably needs its own look, because it already shares the object today. The thing to pin down in a test is that the property returns the same instance the controller mutates, and that the shot labels show NumberOfShotsMade + 1.